After winning a level that no friend has scored yet, the win screen's leaders board should show the player climbing to first place, labelled "You". Instead it can carry over a place from another level's board, here third from level 1. The result board then misreports the player's standing.

My guess is that the win award's Leaders rows reuse ranking state from whichever board was last filled. Level 1 has a score of 1000 and puts the player third, so level 4, with no score of its own, probably keeps that third place. With no friend scores on level 4, the climb should end with the player's row at place 1. I still need to check how the Leaders rows work out the starting and final place when a level's friend list is empty. It should rank from that level's own scores, not from an earlier board.

The test has to reproduce the exact sequence. It first opens level 1's popup and closes it, so that board gets built. Then it opens level 4 and plays it. It rigs a one-move win: one target needing 3, the other two at 0, and a score of 500. After the drag it flattens BaseUI/WinAward/Leaders/Rows and asserts that Place "1" and Name "You" sit on the same row. This pins down the final place rather than the animation in between.